Two local variable names in the organisation settings code are hard to follow. The registry handle that writes the server, Windows-authentication flag, user name, password and database values under an organisation's key has a short, unclear name. In the password encryption helper, the result variable has odd casing and a "Temp" suffix, although it holds the final return value. Readers have to work out what each one holds. Please give both clearer names so the save path and the encryption helper read plainly. Nothing should change in what gets stored or how it gets encrypted.

In the save path, a `WRegistry` is opened for the user hive under `RegKeyOrganisations` plus the organisation name. It is then used to write `Reg_Server`, `Reg_AuthWindows` (as a DWord), `Reg_UserName`, the password from `encryptPassword`, and `Reg_Database`. That handle is called `rdo`, and the name says nothing about its scope. `orgReg` makes it clear that this is the per-organisation registry key, which is the point that matters when reading the writes. In `encryptPassword`, `PasswordencryptTemp` starts as `string.Empty`, receives the result of `ce.Encryption` and is returned. It is the encrypted password, not a temporary, so I am renaming it `EncryptedPassword`.

Both are locals, so no callers or other files are affected and the rename stays inside these two methods. I could go further. The string could be returned directly instead of assigned, the needless `string.Empty` initialiser could be dropped, and the parameter `PasswordEncrypt` could be renamed. I am leaving those alone. A parameter name can matter to any caller using named arguments, which I would need to check first. Restructuring the method would also turn a pure rename into something a reviewer has to read for behaviour. The existing comments about the DWord flag and the end marker still describe the code correctly, so they stay as they are.

Behaviour must not change. The registry writes keep the same value names, the same order and the same `RegistryValueKind.DWord` for the auth flag. The encryption call keeps the same arguments and the same `cryptoKey`. A useful test saves an organisation and reads the values back through `setRegistryEntry`. It should confirm that the auth flag round-trips as a boolean and that `decryptPassword` returns the original password for a value produced by `encryptPassword`. That pins down that the rename did not alter the stored data.